The type that describes a single pointer or touch gesture has an unreadable name made of underscores and x's. It appears in the stage controller interface, the interaction hooks, the change-behavior hooks and the touch handler. It should get a clear, descriptive name so this code can be read and maintained without working out what the type is.

The gesture record carries a kind (Tap, Drag, Zoom), an input source such as Touch, and a timestamp. The touch handler builds one and passes it to the stage controller, and ChangeBehaviorBase hands it to the OnBefore/OnAfter hook that its switch maps its kind to. The problem is only its name. In this file it is the parameter type of IStageController.Navigate and of Interact<T>.Begin and End, and nothing there says what it holds. PointerInteraction fits, because the object is built from touch and drag input. I am renaming the type itself and every reference to it, with no alias or wrapper left behind, so that only one name stays in use.

Since this is a rename, behaviour must not change. That includes the animate default of false on Navigate and the copy constructor the touch handler uses to clone the current gesture. Other files that construct the type or implement these interfaces have to be updated together with this one, or the build fails. Its members still have unclear names, but they stay as they are for now. The existing build and tests should pass without changes, apart from updated type references.